The collision script attached to the fighter is hard to read and easy to get wrong. Its reference to the mission manager has a misleading name, camera and fuel states appear as bare numbers, and every task-flag call wraps plain integers and booleans in object casts. Related scripts share the same problems, including a misspelled rank setting for refuelling. I want these scripts to read clearly: meaningful names, named states where the values have meaning, and no needless casts. Gameplay must not change at all: crashes, task flags, landing and takeoff handling have to behave exactly as they do now.

Today the collision script keeps its mission_manager reference in a field called collision_manager_script, even though the object it holds is the mission manager. Start fills it from the same GameObject, and every crash report, task flag, TaskIndex update and ResetAllFlags call goes through it. A reader who sees "collision manager" will look for a class that does not exist, so I'm renaming the field to mission_manager_script. That matches the name tutorial3 already uses for the same component. I also need to catch the uses written as this.collision_manager_script in the takeoff-zone stay and exit handlers, not just the bare ones.

The state checks are magic numbers. OnCollisionEnter returns early when cameraState is 0 or 2. The refuelling trigger only runs when fuelState is 0. The fighter, CameraControl, the tutorials, the tanker patrol and the throttle receiver all repeat the same numbers. I want named values for the ones that already have a clear meaning: the initial approach state, the moving state, the locked state, and the not-refuelling fuel state. Some raw comparisons will stay for now, such as cameraState == 2, fuelState == 3 and fuelState > 4. They still have to compile next to the named ones, so the names are probably plain integer constants grouped by purpose and not a real enum. A C# enum would not compare directly with those leftover integer literals, and it would force every comparison to change at once.

The task-flag calls currently pass boxed values, for example SetTaskFlag((object)1, (object)0, (object)true) and GetTaskFlag((object)0, (object)0). The casts hide what the arguments are and add boxing for no reason. I'm dropping them and passing the integers and bool directly. This depends on mission_manager taking typed parameters for SetTaskFlag, GetTaskFlag and ResetAllFlags, so that signature still needs a look when I touch it. The contact loop has a similar leftover: it declares a ContactPoint outside the loop and copies the foreach variable into it on every pass. Iterating directly over collision.contacts with contact_point as the loop variable does the same thing more simply.

Related cleanups go along with this. The rank setting refuelUncocked becomes refuelUnlocked wherever it is declared and read, and tutorial3's rank check has to follow. CameraControl's vec3 field holds the camera's forward direction at the start of the launch fly-by, so I'm renaming it to say that.

Every edit here must be behaviour-neutral, and that is the main risk. The named initial camera state must equal 0 and the not-refuelling fuel state must equal 0. Otherwise the early return in OnCollisionEnter, the refuelling trigger and the throttle gate in ui_receiver would quietly change. Everything else in OnCollisionEnter must stay as it is: the -2 water crash, the -3 crash at any nonzero relative speed, the connector exclusion, and the roof handling that sets flag (1,0) or (2,3) depending on global.Mission. The same goes for the 0.98 heading threshold and the takeoff-zone reset logic.

A test should pin down that behaviour is unchanged. In cameraStates 0 and 2, no crash is reported. Airframe parts hitting WaterPlane report -2. The takeoff zone sets flag (0,0) only when TaskIndex is 0 and the flag is still clear, then moves TaskIndex to 1. The landing hook area sets the right flag pairs for missions 1 and 2. Leaving a takeoff zone in state 2 or higher resets the flags and TaskIndex to 0. A project-wide search should confirm that no references to collision_manager_script, refuelUncocked or vec3 remain.